The server provider object keeps its own copy of the logged-on user's name, separate from the user name the session already records at logon. Two copies of one fact can drift apart and make callers unsure which to trust. The provider should hold only the server connection details and the identity the server returns, meaning user id, ticket and capabilities.

At logon the session stores the user in `userName`. It then builds a `CommonServerProvider`, passing host, port, the `ServerSecure` setting, that same `user`, and `r.userId`, `r.ticket` and `r.capabilities`. The provider keeps the name in `_userName` and returns it from `getUserName()`, so the name sits in two places. I want the session to be the only owner of the display name. The provider should describe only the server and the identity the server hands back. The other way would be to keep the accessor and route the session through it, but the session already has the value from the moment logon succeeds.

So I drop the `userName` parameter, the `_userName` field and `getUserName()`, and I stop passing `user` at the construction site. Every caller of `getUserName()` on the provider then has to move to the session's user name or to `getUserId()`, and those callers still need a look. The compiler will flag any caller I miss. A test should check that the provider still reports host, port, secure flag, user id, ticket and capabilities unchanged, and that a null capabilities array still becomes an empty list.